The car flattener squashes cars along the wrong axes. It shrinks the axes that should stay full size and barely touches, or never touches, the axis meant to flatten. With a target of full width, zero height and full depth, a crushed car never gets flat. Crushed cars should shrink toward the configured flat scale.

Right now CarFlatter subtracts Vector3.Normalize(flatScale) * flatAmount from localScale each time. That direction is simply the target scale, so the axes with large target values shrink fastest. With flatScale (1, 0.2, 1) the x and z components of the step are large, and the clamp against flatScale.x (and probably the other axes in the same way) pulls them back to 1. Only a small step lands on y, so it drifts down slowly. With a target of (1, 0, 1) the y step is zero and the car never flattens. The amount to shrink on each axis is the distance from full size, Vector3.one - flatScale. Normalizing that puts the whole step on the axes that should collapse. The existing clamps keep the result from passing the target.

I'll make the crash test use (1, 0, 1), the case the old code can't reach. It should assert that after the repeated OnCollisionStay frames the scale lands exactly on the target and carsCrashed is 1. If flatScale equals Vector3.one the difference is zero. I still need to check what Normalize gives for a zero vector.